The manual-load path in the workflow form no longer lines up with the model enums in Picasso.General.Model. It still refers to lot-state, inspect-mode and lot-ID values under names that don't match what the other workflow forms now use (Manual/Auto, A/B). The form should agree with the rest of the workflow: check that lot A is registered, build the wafer list only when the inspector is in manual mode, and register lots A and B. This keeps manual loading working and the project building. The form's stale using directives should also be cleaned out.

Today, when the manual-load routine runs and m_ucSelectWafer.ManualLoad is set, it first checks m_LotDataA.UseState against enLotUseState.enable. If lot A isn't in that state, it calls btnReg_Lot1_Click with null arguments and uses bRegisteredWaferID to tell whether registration worked. It then clears m_list4ManualLoad on the D2DScanningInspectWorker. Only when WaferInspector.Instance.InspectMode equals enInspectMode.eWaferInspect does it gather wafers from lots A and B into the builder and call OnRegLot4ManualMode with enLotID.LotA and enLotID.LotB. The other forms that set the inspect mode now assign enInspectMode.Manual or enInspectMode.Auto and address lots as enLotID.A and enLotID.B. So this file compares against names that don't fit that vocabulary, and probably no longer resolve at all.

The fix is to move these references to the current names and not add aliases or mapping shims in the enums. Adding old names back to the model would keep two spellings alive and hide which one is meant. I map them by meaning. Lot A has to be Registered before wafers are added. The wafer-building branch is the manual-mode branch, because the manual radio button elsewhere sets InspectMode to Manual. The two lots become A and B. The mode check is the part I weigh most: if I chose Auto here, the branch would build a manual wafer list during production runs. Whether Registered is the exact successor of enable is something I still want to confirm in the enLotUseState definition.

I'm also pruning using directives the file doesn't need, such as AT.General, AT.Statistics, several AT.Exposure interface namespaces, AT.UIPlugin.WAXIS and its Views, AT.Workflow.Settings and Picasso.General.Configuration. Some of those namespaces are probably gone or moved along with the enum cleanup, so leaving them risks build breaks. I'll remove only what the file doesn't use, then build to confirm nothing still depends on them. Other consumers of these enums, such as the user control behind m_ucSelectWafer and any serializers or settings that persist enum values by name, still need a look.

A test should cover three cases. With ManualLoad on and lot A not Registered, the register handler runs, and the routine bails out if bRegisteredWaferID stays false. With InspectMode set to Manual, wafers from both lots end up in the builder, with the wafer size taken from the first wafer's parent lot, and OnRegLot4ManualMode is called for A and B. With Auto, the wafer list is not built. The edge case is an empty wafer list, because wafers[0] is read for the size. That needs a look rather than an assumption.